The curriculum plan form opens the wrong dialogs, or dialogs that no longer exist, from its subject-detail buttons. This covers the grades-and-attendance summary, the per-subject grading view and the subject dates view. It also no longer builds now that the group close date can be empty.

Each button should open the intended screen with the same plan and subject data as before. A group with no close date should still start the date picker from the plan-level close date.

Today the form creates NotesAttendanceForm after the grade-registration message when there are grades or attendance. Button 1 of the subject detail creates PlanDetailForm with the plan row and detail. The dates path creates TeacherDetailForm with objConsolidadoNotas and the row. These names do not match the screens the form is meant to open. I point them at GradesAttendanceReportControl, a new GradeCriteriaForm taking the plan row and the ENTPlanEstudiosDetalle, and SubjectDatesControl. Each keeps the same arguments and the same display call: ShowFlyoutDialog, ShowDialog, or ShowFlyoutDialogOverlayOnMainForm. The same NotesAttendanceForm rename is needed in the other CurriculumPlanForm part, so both places open the same grades-and-attendance control.

Case 6 checks row.FechaCierreGrupo.Year == 1 to detect a close date that was never set. That check breaks now that the property is nullable. I use GetValueOrDefault().Year rather than a separate null test. A null value then becomes DateTime's default with year 1, so null and the old unset value both take the same fallback to Convert.ToDateTime(objConsolidadoNotas.FechaCierreGrupo), and the existing comment stays accurate. A test should cover three cases: a null close date and a default-valued one both get the plan-level date, and a real date is left untouched. It should also check that each button opens the expected dialog with the plan and detail it was given.